The user-onboarding service exposes both of its add-user overloads (the directory one and the single-sign-on one) under a name that no longer matches what callers use. Callers expect AddNewUserToQAC. Separately, AssignDept must reliably link the user to the given department, not to some other kind of related entity. Onboarding should build and behave as before under the new name.

Both overloads are called AddNewUserToZALNETIA today. Their bodies log the department and time zone and set up the account: the directory variant flags it as AD and uses the email as its search value, while the SSO variant also notifies security admins. Nothing about that behaviour needs to change, only the name callers bind to. I rename both overloads together so they stay a matched pair. I don't keep the old name as an alias, because two names for one operation is how a name gets out of step with its callers. Every call site still needs a look so none keep using the old name.

AssignDept calls _personManager.ConnectExistingEntities(userId, deptId) unqualified. The person manager probably implements the to-many relation for more than one entity type, so that bare call is ambiguous, or it is not reachable without naming the interface. Casting to IToManyRelation<Dept> states that this binding is the department relation, and I don't have to add a new method to the manager for it. A test should check that AssignDept connects the user to the department id passed in, and that both renamed overloads still produce the same Person setup as before.